The form's startup version-check timer is named timerLastestVersionCheck, and its Tick handler is timerLastestVersionCheck_Tick. "Lastest" is a typo, and it sits next to a method that is spelled correctly, LatestVersionCheck. The misspelling makes the timer harder to find by search and reads as a mistake. The timer and its handler should be spelled "Latest" everywhere they are used. The 2000 ms interval and the startup behaviour must stay the same.

The designer file creates the timer as timerLastestVersionCheck, sets its Interval to 2000 and wires its Tick event to timerLastestVersionCheck_Tick. The handler lives in the form's code file. It stops the timer and calls LatestVersionCheck(0). The Application_Idle handler starts the timer together with timerDongle and timerStartup. The name is simply misspelled, and because the correct spelling already exists in LatestVersionCheck, the mismatch is easy to spot and awkward to search for.

The fix is a plain rename, applied in every place that refers to the name. In the designer that means the constructor call, the section comment, the Interval and Tick lines, and the private field declaration. In the code-behind it means the handler's method name, the Stop() call inside it, and the Start() call in Application_Idle. I keep the designer's own pattern: the field and handler keep the same shape and only the spelling changes. I don't touch the interval or the startup order. If one reference is missed the build fails, so the compiler will catch any leftover old name. Other spelling fixes are landing alongside this one, such as GetCoreFileProperties and ProcessingMode.FileOpen, but they belong to other code and I just need them to stay consistent.

Designer resources such as a .resx entry keyed by the old component name could still mention it, so that probably needs a quick search. No test is really needed beyond a clean build. A manual run should confirm that the version check still fires about two seconds after the first idle and that it only runs once, because the handler stops the timer.